The AddJobs view model no longer builds because the shared enumeration containers it imports are now classes with nested enums rather than namespaces. It needs its imports fixed so it compiles, uses the intended VibrationAnalysisParameters enum, and drops imports it no longer uses.

This file still imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. That container is now a type, so the plain using fails. I switch it to a static import, and add a static import of EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations so the nested enums resolve by their short names. With both static imports, VibrationAnalysisParameters probably exists in both containers and becomes ambiguous. I add a using alias that points at the Common one, which is the type the file already meant. I prefer the alias to fully qualifying every use, because it keeps the body unchanged and matches how the CBMJobs view model handles the same clash.

I also drop EvraTo.DataServices.Shared.Model, the Common DataModel.Enumerations namespace and ViewModel.Interface. They look unused here, but a build has to confirm that. The other view models under Start need the same static-import switch. The check that matters is a clean compile, with VibrationAnalysisParameters still bound to the Common enum.